The intermediate service opens a channel and channel factory to the destination service on every forwarded request but never shuts them down. They pile up with each call, and a failed call leaves them faulted. Each request should release its connection to the destination, whether the call succeeds or fails.

Right now the handler strips the HTTP request property, calls destinationServiceChannel.ProcessMessage(requestMessage), logs the reply and returns it. The channel and channelFactory it creates for that call are never closed or aborted. Every request therefore leaks a client channel and its factory, and an exception from the destination leaves a faulted channel that nothing cleans up. I'll wrap the call in a try block that closes channel and then channelFactory on success. On any exception, the catch aborts both and rethrows, so the caller still sees the original fault.

A using block isn't suitable, because Dispose calls Close, which throws on a faulted channel and would hide the real error. Close sits inside the try, so a failing Close also ends in Abort. I still need to check that channel is the same object as destinationServiceChannel, and that the reply stays readable after the channel closes. A streamed transfer mode would break that. Tests should check that repeated requests don't accumulate open channels, and that a destination failure aborts both objects and propagates the exception.